The channel client still sends and dispatches packets by bare numbers: `WriteShort(213)`, `case 288:` and dozens like them across the login, guild, party, pet, cash shop, auction, NPC, map and mob handling. Some call sites already use named channel command constants, but only with a `(short)` cast, so the code is inconsistent. Nobody can tell what a packet is without looking up the protocol, and a wrong number is easy to miss in review. Every opcode used here should be readable by name, and the bytes on the wire must not change.

Right now this file builds outgoing packets with `DataOutputStream.WriteShort` and a numeric literal. Examples are 4 for fetching all of an account's characters, 235 for the device UID, 342 for the platform, 213 for re-entering the game, and 278 and 277 for mob skill hit animations and players hit by mob skills. Incoming packets go through several switch blocks. They are grouped by guild, party, pet, cash shop, auction shop, NPC, map items and players, and mobs, and each one matches `cmd` against bare integers before handing off to the matching handler method. The handler names already tell me what each number means. The numbers alone tell the reader nothing.

The `ChannelCommandConstants` class is already used in other places, but as `(short)ChannelCommandConstants.MOB_USE_SKILL`. That means its members probably are not typed as short today. My plan is to make every opcode a named constant of that class, typed so it passes straight to `WriteShort` with no cast. Then I replace the literals here and in the sibling files: the mob skill code, the pet movement and pickup code, and the mob movement sync that sends 304 through 309. I also drop the now-redundant casts. The names follow the handlers they route to, such as `GUILD_RELOAD`, `PET_MOVE`, `OPEN_NPC_BOX_GET_TEXT` and `MOB_MOVE_X`, so the switch reads the same as the method it calls.

I could turn the opcodes into an enum. I'm not doing that. An enum would still need a cast at every `WriteShort` call, and the existing cast sites suggest that is exactly the friction we want to remove. A switch on `cmd` would also need either an enum-typed `cmd` or a cast in every case label. `static readonly` fields are not an option either, because case labels must be compile-time constants. So the members have to be `const`, with a type that converts implicitly both to the argument type `WriteShort` expects and to the type of `cmd`. That type constraint needs a check in the class when I touch it.

The main risk is getting a value wrong, because the compiler will not notice a swapped number. Several pairs are easy to confuse. `MOB_MOVE_X` is 306 while `MOB_MOVE_Y` is 304. `OPEN_QUEST_WZ` is 91 and sits between the NPC box codes 88 and 92. `SHOP_ITEM_BUYBACK` is 355 and the skin preview panel is 358. Because the names replace `case` literals, two names accidentally given the same value would fail to compile as duplicate labels inside one switch. That catches some mistakes but not a wrong-but-unique number. `ENTER_GAME_AGAIN` replaces 213 at two separate call sites, and both must resolve to the same value. The order of case labels inside each switch stays as it is, and order has no effect on behaviour anyway.

Other code also has to change: any other file that still sends or matches raw opcodes, and any remaining `(short)` cast on these constants. That includes the mob skill and pet files already noted. Those casts would still compile, but they are noise. The server side is out of scope as long as the numbers are identical.

A test should assert that each named constant equals the literal it replaces, for every value used here, the send opcodes as well as the dispatch opcodes. It should also encode a sample packet, for instance the platform packet carrying `platId` or the device UID packet, and confirm the byte array is identical to the old output. Finally, it should feed each dispatch switch its opcode and check that the same handler is reached and the method returns true.